A vegetation height set on a cross-section point only survives when the point is in one of the left-side vegetation zones. Points in main or right vegetation zones read back 0, so their heights are lost, including after saving and reopening an xns11 file. Every vegetated zone should keep its height.

The `VegetationHeight` getter returns `_vegHeight` only when `_zone` is `CrossSectionZone.LeftWithVegetation` or `CrossSectionZone.LeftVegetation`, and returns 0 for anything else. The setter stores the value for every zone, so the data is there but hidden. Main and right vegetated zones such as `MainVegetation`, `MainWithVegetation` and `RightWithVegetation` read as 0, and whatever reads the property, such as a save path, probably writes out 0. I want to keep the rule that a non-vegetated zone reads 0. There is already a `HasVegetation` property on the class, and it probably covers all vegetation zones. I'd rather gate on that than add the missing zone names to the condition, because then this check stays in step with the class's own idea of vegetation. I still need to confirm that `HasVegetation` depends only on the zone. I'll also update the comments on both the getter and the setter.

A test should cover a round trip: set points to a left, two main and a right vegetation zone, give each a height of 0.5, save to xns11, reopen, and assert that the zones and the 0.5 heights come back unchanged.